The MATLAB PCB importer gets three kinds of script wrong. Rotating a primitive and assigning the result to a new name also rotates the original shape. A via diameter written with design variables but without `.*0.001` is treated as millimetres, although MATLAB works in metres. A matrix literal that spans several lines is split into broken statements. Imported geometry should match what the script actually builds, so each case needs to import correctly.

In the rotate handling, when the first argument names a known, non-composite primitive, the angle goes straight into that primitive's Rotations list. The comment says this is meant to let repeated rotate calls stack, and that is right when the result is assigned back to the same name. When the left-hand side is a different name, though, MATLAB returns a new shape and leaves the source as it was. So when lhs differs from prim.Name, I'll build a fresh Primitive under lhs with the same type, props and prior rotations, and put it in primitives. I'll also drop any composite entry under that name so the new primitive isn't shadowed. The existing angle and axis logic then works on the copy. The test fixture should rotate into a new name and assert the copy's bounds. The neighbouring shapes should still come out as the fixture expects.

For the via diameter, the fallback branch runs when the expression has variables but no `.*0.001`. It currently simplifies the expression and warns that it is assumed to be in mm. MATLAB PCB scripts are in metres, so I'll run it through MetresToMm instead and change the warning to say it is taken to be in metres. The 5 mm sanity check after it applies only when there are no variables, so it is unaffected.

For line joining, a finished statement is pushed as soon as its line ends. I'll instead count opening against closing brackets and braces. While more are open than closed, I'll join the next line with a row separator: "; ", or just a space if the line already ends with ';' or ','. Counting is naive, so brackets inside strings or comments could upset it; probably acceptable for these scripts. A file that ends with a bracket still open still falls through to the trailing-emit path.